Building a thumbnail from an image byte array leaks GDI+ resources. Each call creates a full-size Metafile, or a bitmap loaded from the stream on the fallback path, and never releases it. Only the thumbnail is returned. When many thumbnails are made, handles and memory pile up until the process runs short. The intermediate images should be released promptly. The thumbnails returned must stay the same.

Right now the method seeks the memory stream to offset 12 and builds a Metafile from it, then calls GetThumbnailImage on it. If that throws, it seeks back to 0, calls Image.FromStream(memoryStream, true) and takes a thumbnail of the result. In both paths the source image goes out of scope without Dispose. GDI+ objects hold unmanaged handles and memory that the finalizer frees only late, so heavy use leaks. The fix is to dispose the source image on both paths once the thumbnail exists. GetThumbnailImage returns a separate Image, so returnImage stays valid afterwards.

I'll wrap each source image in a using block rather than add explicit Dispose calls, so it is released even when GetThumbnailImage throws. If the metafile path fails inside the using, the metafile is disposed before the catch falls through to the FromStream attempt, which is fine. I won't touch the memory stream's lifetime. A test should check that both a metafile blob and a plain image still give a thumbnail of the requested width and height. It should also check that the returned image is still usable after the method returns, so the source is not being disposed too early.